Shopping carts leak between visitors. When two people open the same product list or search results, or use the cart page at the same time, one person's additions or deletions show up in the other's cart. In the invoice admin page, a delete can also hit the wrong invoice if another admin changed the list in the meantime. Each visitor's cart and each admin's page should act only on their own data.

Adding to the cart from the category list (WebForm3.aspx?id=1), from search results (Ketquatimkiem.aspx?id=Galaxy), and deleting lines on Page_Giohang.aspx probably all go through state held once per application rather than once per visitor. Static fields or other shared objects behind these pages would explain it. So when two sessions, even for the same member, open a list and each add one product, the second ends up with two items in tongsoluong instead of one. Deleting a line in one cart likewise disturbs another visitor's cart. The invoice grid on quanly_hoadon.aspx probably resolves the row index of a Delete postback against a shared or freshly read list. Once a second admin deletes an invoice, the first admin's index then points at a different record.

I will move the cart into each visitor's session. I will have each grid read the key for a row from the data it rendered itself. Re-querying on postback would not work, because the stale page's indexes would no longer line up with the data. The tests use two browsers with the same login, so the split has to follow the session, not the account. The tests should pin down that the second cart counts exactly 1 and that another visitor's one-item cart survives a delete. They should also check that deleting the blank invoice from a stale admin page removes that exact invoice.